Switching pages in the main window can crash if some page has not been created yet. The page-switch routine assumes every entry in the pages array exists. Switching should work even when a page is missing, so the app stays usable and the nav highlight still updates.

The page-switch code in MainForm loops over every index of pages. For each one it sets Visible to whether k equals the selected index, then styles the matching nav button. If any slot in pages is null, for example because that page is built lazily or its construction failed, setting Visible throws a null reference. The switch then aborts partway. The nav bar move and the title and subtitle updates after the loop never run.

The smallest fix is to skip the Visible assignment for null entries and still call StyleNav for every button, so the highlight stays correct. I could build all pages up front instead, but that changes startup behaviour and may be why they are deferred. A test should switch to a page while another slot is null and check two things. No exception is raised. The selected page becomes visible with its button styled as active. Code that selects a page index that is itself null probably needs a separate look.